Several test classes each define their own copy of the unique-name helper, the DataRow listing helper and the "open the user's turn if none is open" check. Keep one shared version of each in the common test base, so every test suite behaves the same and fixes apply everywhere.

In this test class, Unico appends eight uppercase characters from a Guid to a name. Documento first checks Motor.VerificarTurnoAberto and, if no turn is open, calls TurnoVendedorCentral.AberturaCaixa, then asserts both that a code came back and that the turn is now open. The same code is repeated almost word for word in ContratosTests, MicrocreditoTests, HotelariaTests and others, and Linhas is repeated too. That repetition is the real problem. The double assertion exists because AberturaCaixa does not load the turn into Motor, and that reason is written down nowhere.

I am moving Unico, Linhas and AbrirTurno into TesteBaseDados as protected static members, with a comment on AbrirTurno that explains the Motor quirk. In this file I delete the local Unico, and Documento calls AbrirTurno. Lista stays local for now. The test classes already inherit from the base, so the calls resolve without other edits. Nothing should change in behaviour, so the existing tests passing unchanged is the check.